Sampling a volume at a coordinate that lies exactly on the last voxel of any axis fails today, even though the point is inside the volume. Also, after a volume is resampled along one axis by a ratio, its voxel size on that axis keeps the old value and no longer matches the new pitch. Both should give correct results.

The interpolation routine truncates each coordinate to an integer base index (x0, y0, z0) and keeps the fractional part (rx, ry, rz). It then asks GetVdAddressFast for the base voxel and reads its neighbour one step further along each axis. When a coordinate equals Nx−1, Ny−1 or Nz−1 exactly, the base is the last voxel and the neighbour is past the end. The lookup then probably returns a negative address, and the sample goes down the failure path. I want to move the base back by one and set the fraction to 1 in that case, so the same value comes from the in-bounds pair and the weighting code stays as it is. The check applies only when the fraction is exactly zero. Clamping the coordinate earlier would also work, but it would change results near the upper edge as well. A test should sample at exactly Nx−1 (and the same for y and z) and get the last voxel's value.

In the per-axis resample, V2.Nx/Ny/Nz and V2.Px/Py/Pz are already updated, but Vx/Vy/Vz is left alone. I'll scale the matching spacing by ratio in each case so the spacing agrees with the new count. A test should check that V2.Vx equals Vx times ratio after resampling along x, and the same for y and z.